The decimal-places check formats the same value to a string twice: once to find the decimal point and once to take the digits after it. This is redundant work and invites the two calls drifting apart. The value should be formatted once, with the result unchanged.

Right now the method calls valueToCheck.ToString("0.####################", InvariantCulture) once to get the index of ".". When there is a point, it calls the same ToString again and takes the Substring after that index. The two calls use the same format and culture, so they produce the same text. The duplication is wasteful, though, and fragile: if someone edits the format or culture in one call and not the other, the index from the first string would be applied to a different second string. I'll format once into a local string and use it for both IndexOf and Substring.

Behaviour has to stay identical. With no "." the result is still false. Otherwise the digits after the point are compared against totalDecimalPlaces with a strict greater-than, so exactly 3 decimals passes and 4 fails. Since "#" drops trailing zeros, a value like 1.5000 is checked as 1.5. A test should pin down that 3 decimals returns false, 4 returns true, and a whole number returns false.